The text driver's `click` and `drag` commands reach objects that a player could never touch. Anything active can be clicked, even when an open popup, new-elixir or new-recipe panel, or equipment-effect panel covers it. A drop onto a surface is never checked at all. `show` also lists these covered objects as clickable. As a result, scripted tests can pass through states a real player can't reach. `click`, `drag` and `show` should act only on what is actually topmost under the pointer. That means refusing, and not listing, anything hidden behind an open modal panel's background.

Today `click` checks only that the object exists and is `activeInHierarchy`, then sends `OnClick`. `drag` does the same check for the item, and only a null check for the surface. `Clickable`, which `show` uses for its `[click]` lines, asks for an enabled collider, a button that is enabled if there is one, and some behaviour that handles `OnClick`. None of these checks knows that an open panel lies over the board. So a test can click a board button while the confirm popup is up, and the game accepts it. NGUI would never do that, because the click goes to the topmost collider under the pointer.

The scene builder is gaining modal panels that carry a `UIPanel` depth, with a full-screen "bg" collider as the first child. `PopupPanel` also gets a panel at depth 10. I want a single rule, reachability, that `click`, `drag` (both item and surface) and `Clickable` all share, so that the driver and `show` can't disagree. An object is reachable when it has an enabled collider and is on screen. It must also not be covered by any shown "bg" collider, other than itself, in a deeper panel. At the same depth, a "bg" covers it only if that "bg" comes later in scene order. An object's depth is that of the nearest `UIPanel` going up through its parents, or 0 if there is none. I'd rather key on the "bg" naming convention than model real screen rectangles and raycasts. These backgrounds are full-screen by design, so every collider in scene order under a higher-depth bg is covered anyway. The fuller approach would be far more machinery for no gain here.

Now for the edge cases. A panel's own children must stay reachable. Since "bg" is the panel's first child, it sits earlier in scene order than its siblings and doesn't cover them. The "bg" itself must stay clickable too, because `equipmentEachEffectPanel` closes through a button on its bg; that is why `bg != go` is in the test. Two modals at the same depth resolve by scene order. To list what is shown, I pull the scene-ordered walk out of `Show` into a helper and reuse it. `Reachable` recomputes that list on every call, so `show` becomes roughly quadratic in the object count. That's acceptable for a scene this size. Drop surfaces now need an enabled collider, so I still need to check that every surface the tests drop onto has one. The error messages change to "no object to click at", "no drag item at" and "no surface at", and any test that matches the old text needs updating.

Other code leaned on the old leniency. `Play.NewGame` clicks `BoxMapManager/backBtn` to leave the board, but with a modal open that click would now be refused. So it should call `board.Back_Click()` directly. I should probably search for other helpers that click through panels the same way.

Tests should pin down several things. While `popupMassage` is open, clicking a board button fails and `show` omits it, but the popup's confirm button still works. Dragging onto a surface under a modal is refused. Clicking the equipment-effect panel's `bg` still closes it. Once each modal is closed, the objects below it become clickable again.